The forms that build grid columns and filter boxes still use the old enumeration member names of the CalreVo controls library (column types, zero display, filter operator and engine, row state). Those names no longer exist in the current library, so the code needs to follow the new naming and build again. Each form should keep its intended behaviour: check boxes, numeric codes, hidden zeros and default filter matching.

The code-and-label picker uses four old members today. _Type_Colonne_Code defaults to eTextBoxColumnType.Texte. The "select" column is typed CheckBox. The code column hides zeros with eTextBoxZero.Null, and the libelle column filters with eFilterTextBoxOperator.Like. The caller in the list form can switch the code column to a numeric type when the field name starts with "id". That caller is moving to [Integer] at the same time, so the default here has to match the library's current naming as well. I map Texte to Text, CheckBox to [Boolean], Null to ZeroYesHide and Like to StartsWith. Boolean and Integer are keywords, so those members need brackets.

The other forms get the same mapping: the several old zero-display variants all become ZeroYesHide, SinglySelected becomes Selected, Focused becomes Current, Client becomes DataSet and Server becomes SQLServer. The operator change is the one place where meaning could shift. I should check that StartsWith filters the libelle column the way users expect, since I can't be sure it matches the old Like default. A test should open the picker with both a text and an integer code type, confirm that zero codes are hidden and the check box column toggles, and confirm that typing in the libelle filter narrows rows from the start of the text.